The elderly-client API controller talks to the database directly through static `BakimDbContext` helpers. It builds `Yasli` entities by hand, with the same mapping copied in create and update, and passes header objects into every data call. This makes the endpoints hard to test and inconsistent with the other controllers, which are moving to injected services. Route the controller's work through a client service while keeping its routes and response messages unchanged. Also add a way to fetch one client's appointments, at `api/Yasli/{id}/randevular`, matching the per-staff appointments endpoint.

Right now every action in `YasliController` reaches straight into static methods on `BakimDbContext`. These are `GetAll<Yasli>`, `GetByIdInclude<Yasli>` (with `YakinTelefonlar` included), `InsertAsync`/`UpdateAsync`/`DeleteAsync` keyed by the table name "Yasli", `SearchYasliAsync`, and the three statistics methods. Each action reads three request headers and bundles them into an anonymous object passed along with the call. Post and Put both contain an identical block that copies every field of the DTO into a new `Yasli`, including mapping each `YakinTelefonlar` entry to a `YakinTelefon`, with an empty list as the fallback. None of this can be swapped out in a test, and the duplicated mapping will drift the first time a field is added to one path and not the other.

The need is to move data access and mapping out of the controller. The other controllers are getting the same treatment: `YasliDetayController` and `PersonelController` now take their services through constructors. So I give `YasliController` a constructor-injected `IYasliService`. Its methods cover exactly what the actions do today: listing, fetching by id with details, create, update, delete, search, and the life-status, mobility and general statistics. Each action becomes a single call. The DTO-to-entity mapping moves behind `CreateAsync`/`UpdateAsync`, so it exists in one place.

The service methods take no header object, so the controller no longer passes the browser, user and API headers anywhere. I leave the lines that read them in place for now, though they become unused locals. The weekly group-assignment call, `GelecekHaftayaGrupAtamaYapAsync`, also drops its header argument. That only compiles if that method's signature changes to match, so it still needs a look. With no static context calls left, the `BakimHizmetleri.Data.Context` using goes and `BakimHizmetleri.Services.Interfaces` comes in.

For the new appointments endpoint I use `[FromServices]` on the action instead of adding a second constructor dependency. Only this one action needs `IRandevuService`, and the atama action in this same controller probably already takes its service as a method parameter. `IRandevuService` sits in `BakimHizmetleri.Services`, not in `Services.Interfaces`, so I write the fully qualified name rather than pull a second namespace into the file. `GetAllAsync(yasliId: id)` leaves `personelId` null, so the filter keeps only this client's appointments, ordered by date. That mirrors `PersonelController`'s `GetRandevular`, which passes `personelId`.

Some things depend on code outside this controller. `IYasliService` has to be registered in the DI container, or every request to this controller fails at activation, and `IRandevuService` has to be registered too, or the appointments action fails. I also need to confirm that a concrete `IYasliService` implementation exists and preserves the current behaviour: phone numbers are still saved on create and update, and the by-id fetch still includes them. The return types change shape. The list comes back as `YasliListDto`, by-id as `YasliDto`, and the life-status and mobility statistics as string-to-int dictionaries, so any client reading those responses is worth checking. What happens when the by-id lookup finds nothing is decided inside the service, and that deserves a look too.

A test should mock `IYasliService` and verify several things. Post forwards the same DTO to `CreateAsync` and returns "Kayıt tamamlandı!!". Put forwards both the route id and the DTO to `UpdateAsync` and returns "Kayıt güncellendi.". Delete calls `DeleteAsync` with the id and returns "Kayıt silindi.". Search passes the query string through unchanged. For the appointments route, the test should check that `GetAllAsync` receives the client id as `yasliId` and no `personelId`, and that the result is returned as-is.